If sending the UDP challenges throws partway through a write, the listener threads keep running and the UDP clients are never closed. That leaks sockets and leaves threads spinning. Cleanup should happen on every exit path, including when a send fails.

The write method currently loops NumberOfUDPChallenges times, sending on each UdpClient in udpClientList. It then sleeps 1500 ms, clears _doThreadRun, and closes every client. The existing comment explains that ordering: the flag is cleared first so the Receive failure caused by Close ends each listener loop. None of that teardown is guarded. An exception from a send, or from anything else in the loop, skips the flag reset and the Close calls, so listener threads stay blocked in Receive and the sockets stay open.

I'll put the send loop and the sleep in a try, and move the flag reset and the closing loop into a finally. The exception still propagates to the caller, but teardown always runs in the same order. I considered catching and swallowing the error, but that would hide real send failures from the caller.

On a failure, Write exits early and skips the 1.5 s sleep. The comment's claim that Write blocks for at least 1.5 s then only holds on success, so it needs rewording. A test should force a send to throw and then assert that the exception surfaces, the listener threads exit, and the clients are closed.